In the SpreadSheetML style converters, color and charset output is built by declaring a throwaway local, assigning it on a separate line, and then passing it once. This adds noise to short methods. I want these spots tidied so the value is passed straight through. The XML written must stay exactly the same, including the rgb and val attributes.

In the color element's Generate method, both the OLE-integer branch and the R/G/B branch declare a string sColor, fill it from UnitConverterUtilityNumeric.ConvertColorRGBToHex, and then hand it to XmlUtility.AddAttributeToNode as "rgb". The local has no other use. The same pattern shows up in the charset element's CharsetNum and in the two ConvertColorRGBToHex overloads' sysColor. I am folding each into its call site rather than adding a shared helper. The expressions are one-liners, and a helper would only move the noise somewhere else. I am keeping the comments about OLE byte order, such as 0x0000FF giving FFFF0000, because they still describe the inlined expression.

Evaluation order and inputs do not change. The casts of _IntValue, _R, _G and _B still happen only inside the branches that null-check them. FromArgb still throws ArgumentException for out-of-range components, as before. I am leaving the odd `|| !_Value.HasValue` condition untouched, since that is a separate question. Tests should check that the output does not change: 0x0000FF yields rgb FFFF0000, (0, 128, 255) yields FF0080FF, and a charset value still produces its decimal val.